The short audio descriptor serializer is out of step with the Supported and Optional enums. Every other serializer tests flags against Supported.Yes, but this one still compares against Supported.Supported and Optional.Optional. The project should build again, and the audio serializer should use the same Yes naming as the rest of the code. That way the Dolby Atmos, ACMOD 28, DTS-HD Master Audio, DTS:X, EMDF hash, MPS and 1024/960-sample flags keep landing on the same bits in the serialized EDID bytes as they do today.

Today each of the per-format helpers in this serializer (SerializeAudioDescriptor10, 11 and 12, and the 15 context variants 4, 5, 6, 8 and 10) reads one or more flags from the descriptor model. When a flag matches the "supported" value, the helper calls SerializationHelper.SetBit on the byte at _offsetHelper.CurrentOffset. The comparisons are written as Supported.Supported, and in the descriptor 12 case as Optional.Optional. Other serializers, such as the HDR static metadata one and the 3D speaker allocation one, already compare against Supported.Yes. So the positive member of that enum is named Yes, and these references no longer match it.

The fix is to rename the member on each comparison and touch nothing else. Supported.Supported becomes Supported.Yes, and Optional.Optional becomes Optional.Yes. I still need to check that the Optional enum really exposes a Yes member the way Supported does. The file won't compile if it doesn't. I'll also look over the model interfaces for these descriptors, ICEAShortAudioDescriptor10 through ICEAShortAudioDescriptor15Cxt10, to confirm their properties are typed as Supported and Optional, so that the renamed members apply.

The code suggests a couple of other approaches. I could add an alias member to the enums so the old spelling still resolves. I could also compare the underlying integer values. Both would leave two names for one meaning, and the codebase is clearly settling on a single Yes/No vocabulary. Call sites would then drift again. Renaming the references directly costs little, because the comparisons are simple equality checks in one file.

The bit layout must not move. For descriptors 10 and 12 the first flag goes to bit 0 and the second to bit 1. Descriptor 11 puts DTS-HD Master Audio on bit 0 and DTS:X on bit 1. Context variants 4, 5 and 6 only set bits 1 and 2, for 1024 and 960 samples. Variants 8 and 10 also set bit 0 for MPS. None of that changes. Only the enum member on the right-hand side of each comparison changes. Values other than Yes (presumably No) must still leave their bit clear. The helpers only ever set bits and never clear them, so the byte is assumed to start at zero, and that assumption stays as it is.

Other serializers and the deserializer side probably reference the old member names as well. The HDR metadata serializer is also moving to shorter EOTF and Luminance names. The 3D speaker allocation serializer is being collapsed into a single table-driven routine. Any view model, converter or UI binding that displays these enums by member name needs checking too. If a combo box shows the enum names, users will now see Yes instead of Supported or Optional, and that is worth confirming is acceptable.

A test should build each descriptor type with every flag set to Yes, serialize it, and assert the exact byte value. For example, descriptor 10 with both flags should give bits 0 and 1 set, and context 8 with all three flags should give bits 0 through 2 set. A second test should set each flag individually so a swapped bit position gets caught. A third should leave all flags at the non-Yes value and expect those bits to be zero. If a parser exists, a round trip through it for the same descriptors will confirm that the serialized flags and the parsed model agree.